Under Mono, a category chosen in the task form's combo box with the mouse alone, with no key pressed, is not saved when the field is left. The choice is lost. Picking a value by mouse should be saved the same way a typed one is.

In frmTask, the handler cbo5_MouseClick sets bTChange on the MouseClick of cbo2 to cbo6, because a mouse selection raises no KeyDown. SavedataOnLeave_Leave probably saves only when that flag is set. Mono raises MouseDown on a combo box but never MouseClick, so a mouse-only choice leaves the flag false and nothing is stored. The simplest fix is to let the same handler also handle MouseDown for those combos, and to keep MouseClick for .NET. Setting the flag twice does no harm. frmMeeting and frmTestProcess have the same kind of handler and need the same extension. The TestProcess test currently fakes the save by invoking cbo5_MouseClick directly, so it should press the combo instead.

Tests need a fixture helper that simulates a mouse press by calling OnMouseDown on the control. Here the test selects the "Test parts" row and presses cbo5. It chooses "Build", fires the Leave handler, and asserts that the stored Category is "2". The test must not call the click handler directly, or it would hide the bug.